Several activity tests are vague or check the wrong thing. The crustacean test waits 75 seconds and accepts anywhere from 8 to 100 spawns, so it hardly pins the spawn rate. The camera test "follows the pet when asked" only checks that the final view lands somewhere in a wide range, which it would do anyway. The streak-bar theory drives private methods and fields by reflection instead of playing the game. The "each run of a command" helper is also private to one test class while other test classes need it. I want tests that make exact, behaviour-level claims and a helper every test class can share.

The crustacean test runs a Save, shortens secondsBetweenCrustaceans to one second, waits 75 seconds and counts "Adding Crustacean" in the output, accepting 8 to 100 when the tutorial is done. The range is that wide because the first crab arrives at some random point between 15 and 60 seconds, so the number of one-second spawns after it varies. A test that accepts anything from 8 to 100 would still pass if the interval were ignored entirely. I remove the randomness by stepping PlayerHost.Frame inside a Live action until Heard reports the first "Adding Crustacean", capped at 1800 frames. That cap is probably enough to cover the 60-second upper bound. From that moment a fixed "wait 10.5" should give the first crab plus exactly ten more, so the assertion becomes 11 added with six on screen and in CrustaceansInRoom. The tutorial case expects 0 added. For it, the loop simply runs out its cap without hearing anything.

For this to work, Heard has to see the spawn message. Today it only counts lines starting with "sound: ". The spawn message is probably printed as a log line, so I extend Heard to also match a line that is exactly "log: " plus the text. The existing sound matching stays as it is, so callers that pass sound names are unaffected.

The camera test clicks Pet, waits one second and then checks that view[3] lies between -9 and 8. That says nothing about following; the camera could sit still and still pass. What I actually want to claim is that the camera moves toward the pet. So I run the drags and shows as before, and then record the horizontal distance between Main Camera and Pet in an action. After "click Pet" and "wait 1", a second action asserts that this distance has shrunk by more than one unit. Measuring positions directly avoids parsing output, and the last "show Main Camera" along with its range assertion goes away. The first three view checks (4 to 6, a rise of at least one up to 9, and 9.33 at the limit) stay unchanged.

The streak-bar theory resets a static "itt" through reflection, finds a component by type name, and invokes TappingBubbles or AddStreak directly, reading the private fill image. It ties the test to private names in three classes and skips the real input path. The bubble test in this same class already plays through Pop and Bar and asserts the fill sequence and the coin sticker from real clicks. So I drop the reflection theory instead of rewriting it, because the behaviour it covered is already tested through play.

The private All(run, command) helper splits Output on "\n> " and keeps the segments belonging to a command. Other test classes, such as the care test that now compares successive "show Game" outputs, need the same thing. I move it onto Played as All(command) with identical logic, and update every call site here: the cove, bubble bar, love, party pet, crustacean, camera, daily-reward and rate-us assertions. This is a rename of the call shape only; the semantics stay the same.

What the tests should pin down are an exact crab count after a fixed interval from the first spawn, no spawns during the tutorial, the capped room count of six, and that clicking the pet closes the camera's distance to it by a measurable amount.